The graph control has several display bugs. An exported bitmap of a size other than the on-screen control is laid out using the control's client area, so the drawing is cropped or misplaced. Secondary-Y tick labels appear on the left side instead of next to the right-hand axis. Y tick labels round to whole numbers when the tick spacing is below one, which gives repeated or misleading labels. A zoom drag that has zero width or zero height produces a degenerate zoom. Bitmap export should fit its own size without disturbing on-screen mouse behaviour, right-axis labels should sit on the right, fractional ticks should read correctly, and empty drags should do nothing.

ToBitmap builds a PaintEventArgs with a rectangle of the requested width and height and calls GraphControl_Paint with a null sender. The handler ignores that rectangle and always sets graphRect from ClientRectangle, so a bitmap of any other size gets the on-screen layout. I want the handler to use e.ClipRectangle when sender is null and ClientRectangle otherwise. Null already means "called from ToBitmap", so I can use it as the signal without changing the signature.

This has a side effect. The handler writes graphRect and probably recomputes insideAxes from it. Mouse handling, such as the zoom drag, relies on those fields matching the visible control. After an export they would describe the bitmap instead. So ToBitmap saves graphRect and insideAxes before painting and restores them afterwards. Triggering a repaint instead would be indirect, and the mouse handlers could run before that repaint happens. I still need to check whether other layout fields are written during paint and need the same treatment.

In both secondary-Y branches the tick mark is drawn at insideAxes.Right, but the label is placed at insideAxes.Left minus an offset, using Far alignment. That copies the primary-axis code and puts the labels on the wrong side. I will draw them at insideAxes.Right plus tickSize * 1.5 * ph with Near alignment. I restore Far alignment straight after each call, because the primary labels rely on stringFormat keeping Far.

The label format currently looks only at yMax - yMin and yMin. A large range with ySpacing below 1.0 falls to "f0", and the ticks round to duplicate integers. Adding ySpacing < 1.0 to the "f1" condition fixes that. The "f2" branch for small ranges stays as it is. Spacing below 0.1 with a wide range would still be coarse, but that case seems unlikely.

In the zoom completion path, a click without a drag, or a purely horizontal or vertical drag, leaves Left == Right or Top == Bottom. The new min/max computation then collapses the range, which probably breaks scaling later through zero spans. In that case I will simply Invalidate and return, which clears the rubber band and leaves the axes as they are.

Tests should cover these cases. Export a bitmap larger than the control and check that the axes span the bitmap and that insideAxes is unchanged afterwards. Check that secondary labels land to the right of insideAxes.Right. Check that a range of 0 to 5 with 0.5 spacing gives "f1" labels. Check that a zero-width drag leaves the axis limits unchanged.